The employee registration form stores and shows the password as typed. Other parts of the system, such as the fill authorisation, read that password in its encoded form. So a password saved from this form does not match there. The form should save the password encoded and show it decoded when editing.

Today cadastro_funcionario copies Funcionario.Senha straight into txt_senha when it loads a record, and writes txt_senha.Text back unchanged when it saves. The fill authorisation reads the stored value through DesKriptografa, so a password saved from this form comes out garbled there. Records already stored in encoded form also show up as unreadable text in this form's password box. The fix belongs at the edge of the form. I wrap the value in DesKriptografa when loading it into the field and in Kriptografa when writing it back, so the textbox always holds plain text and the store always holds the encoded value. Changing the model class instead could hit other readers that already expect the encoded value, so I would need to check those first.

Passwords stored in plain text under the old behaviour will now go through DesKriptografa on load. That probably needs a look. The existing screen test that asserts Senha equals "1234" must now compare DesKriptografa(lFuncionario.Senha) instead. That pins down that saving through the form produces a value the fill authorisation decodes back to what was typed.